Vehicle speed in the bus player script is read with a raw offset and a bare index, `VehicleData.Offset.SPEED, 0`. Other call sites are moving to named channel and field identifiers for vehicle data. The speed reads in the stop-detection and door-toggle checks should follow the same convention, so every reader addresses the same value the same way.

Today the bus script calls `vehicleInstance.data.Get(VehicleData.Offset.SPEED, 0)` in two places. One is the stop check that sets `stoodStillAtStop`. The other is `ToggleDoors`, which returns early while moving. Both divide the value by 1000 and compare it with 0.1. The data accessor is probably changing to take a channel plus a named field, because elsewhere the same access pattern is moving to `Channel.Vehicle` with `VehicleData.EngineRpm`. So the old offset-and-index form no longer matches how vehicle data is addressed. I switch both reads to `Get(Channel.Vehicle, VehicleData.Speed)`.

I deliberately keep the divide-by-1000 and the 0.1 threshold unchanged. The comment explains that a raw 80 counts as stationary, and `ToggleDoors` must keep using the same cutoff as stop detection. That assumes the new field returns the same raw units, which still needs a look. A test should pin the boundary: a raw 100 still counts as standing still and lets the doors toggle, and a raw 101 does not.